The hero's fight power should be tallied by source (jewels, geniuses and the rest) and kept current whenever one of those sources changes. The hero's total must be their sum, and the best-ever fight statistic should follow it. Once tracking is stopped, later changes must leave the figures alone.

I'm adding a singleton that listens on the "TotalPower" channel. It parses the event name as a PowerChangeTriggerEnum and recounts only that source: jewels through JewelManager.GetFightPower, geniuses through GeniusManager.GetCurrentGeniusFightPower. It then sums all five sources into CurHero.TotalPower. When the sum changes it casts TotalPowerChange on "Data", so anything that keeps a record such as GameStatisticsData.MaxFight can follow it without knowing about the sources. Recounting only the changed source keeps the other values as they were. I still need to check that jewel equip and genius equip actually fire their triggers, and that MaxFight listens for TotalPowerChange.

The test should equip jewel 101 in the Ring slot and expect 20 jewel power. It then equips a level-2 warrior genius and expects 120 genius power, a total of 140, and MaxFight at 140. Finally it calls Obsolete and unloads the jewels; jewel power must stay at 20, which shows the listener is really removed.